Several declaration tables store fields that hold text as decimals. These are the agent-seal and handler-signature fields (DLJGQZ, JBRQZ), the handler's ID number (JBRSFZH), and the taxpayer and competent-unit identification numbers (JFRSBH, ZGDWSBH). Signatures are names, not numbers. ID and tax registration numbers can contain letters such as a trailing X and can have leading zeros. So reading a row fails when it meets such a value, and saving one is impossible. These fields need to round-trip exactly as entered, as text, across the affected declaration models and their data access.

In this data access class, the row-to-model mapping reads DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and ZGDWSBH with decimal.Parse on the column's string value. It does this only after checking that the column is not null and not an empty string. The insert statement binds the matching parameters as SqlDbType.Decimal with size 9. The whole chain assumes these are numeric amounts, like BQYBTFE, JFYJ or ZSBL around them. They are not. Two are signature fields, one is a personal ID number, and two are identification numbers. A signature with Chinese characters, or an ID ending in X, makes decimal.Parse throw a FormatException when a row is loaded. A number with leading zeros parses but quietly loses the zeros. Sending such values on insert as a decimal parameter cannot work either.

The root cause is the field type. The model declares these properties as decimal, and the DAL follows from that. So I am changing the model properties to string, and this class has to follow. The mapping assigns row[...].ToString() directly. The insert parameters become SqlDbType.VarChar with length 200, which matches the other text columns already in the list, such as BZ, JFRMC and ZGDWMC.

I considered parsing more leniently or stripping non-digits, but that would still change what the user entered. Identifiers are opaque text: nobody does arithmetic on them, and exact preservation is what matters. I also considered mapping them to long, but that keeps the leading-zero loss and rejects letters. Strings are the only representation that round-trips.

The existing guard stays as it is: the column must be non-null and its string form non-empty before assignment. Because the properties are now reference types, an absent column value leaves the property null rather than 0. Callers that compared these fields to zero, or formatted them as numbers, probably need a look. The database columns themselves may still be numeric. That needs checking, and altering them to varchar probably belongs with this change, or inserts of non-numeric text will still fail at the server. The 200-character limit on the parameter should also be checked against the real column widths.

The same pattern repeats across sibling declaration tables. At least two other DAL classes and their models carry the same DLJGQZ, JBRQZ, JBRSFZH and JFRSBH fields. They also have table-specific ones like SSCPYSCJYQYSBH, BKJHXSQYSBM and YF1. Those get the same treatment so the models stay consistent and the build keeps compiling. Any update statements, parameter arrays or UI bindings for these fields in the classes I am touching need the same type switch. Any code that assigns a decimal to these properties will no longer compile, which helps find the stragglers.

A test should insert a model whose JBRSFZH ends in X, and whose JFRSBH and ZGDWSBH have leading zeros and letters. It should put Chinese text in DLJGQZ and JBRQZ, read the row back, and assert that the values are identical. It should also load a row with those columns null or empty and check that the properties come back null without throwing. Finally, it should confirm that numeric fields like JFYJ still parse as decimals.